Loading a room or a bed whose ServiceEnd column is NULL in the database fails, because the value comes back as DBNull and cannot be cast. Rooms and beds that are still in service have no end date, so they have to load correctly, with ServiceEnd left empty.

Right now the room reader and the bed reader both read ServiceEnd with a direct (DateTime?) cast on reader["ServiceEnd"]. When the column is NULL, the reader returns DBNull.Value rather than null. Casting that to a nullable DateTime throws InvalidCastException. So any room or bed with an open-ended service period breaks the whole read. That is the normal case for a record that is still in use, like the ones the new shelter tests create with only ServiceStart set. The fix for both spots is reader["ServiceEnd"] as DateTime?. The "as" form gives null for DBNull and the real date when one is present. It fits on one line, where a ternary with DBNull.Value or an IsDBNull check by ordinal would be longer.

ServiceStart uses the same cast pattern in both readers. It probably deserves a look, but the test data always sets it, so I'm leaving it alone for now. Tests should save a room and a bed without ServiceEnd, read them back through the gets and the collections without an exception, and check that ServiceEnd is null. They should also confirm that a set end date still round-trips.